Under Mono, a DataGridView combo box column bound to a list with separate ValueMember and DisplayMember shows the raw value in the cell, such as an id, instead of the item's display text. Our existing Mono workaround only fixes the opposite problem: the cell storing the picked item's text, which the CellValueChanged handlers then convert back to the value. Users on Mono should see the same readable text in combo cells that they see under .NET, while handlers keep receiving the item's value. Under .NET nothing should change, since the grid already does both itself.

Today the helper wraps the grid's CellValueChanged handlers on Mono. When a combo cell changes, ValueOfShownText walks the cell's items. If the cell's Value matches some item's ValueMember it returns null, so nothing happens. Otherwise it returns the ValueMember of the first item whose DisplayMember matches. The wrapper writes that value back into the cell while the keeping flag is set, then calls the stored handlers. That fixes the value side. Nothing touches what the cell draws, though. Mono shows the value as it is, so once the cell holds the proper value, the user sees the raw key instead of the item's text.

The missing piece is a CellFormatting handler on the same grid. For a combo cell it looks up the item whose ValueMember equals the formatted value, sets e.Value to that item's DisplayMember, and marks FormattingApplied. If no item matches, it leaves e.Value alone, so free text and null values draw as before. Formatting is the right place for this because it changes only what is painted. Writing display text into the cell would undo the value fix and fire CellValueChanged again. I hook it up in the same spot as the wrapper, so it only runs where the wrapper runs, which the class comment says is Mono only.

Both directions need the same walk over the items, just with the members swapped. So I generalise ValueOfShownText into ItemMember(cell, text, fromMember, toMember), which returns the toMember of the first item whose fromMember matches text, or null. The old function had an implicit rule: a value match beats a display match anywhere in the list. That rule now has to be explicit in the CellValueChanged path. First ask whether cell.Value is already some item's value. Only if it is not, map it from display text to value. Without that first check, an item whose display text equals another item's value would be converted wrongly. The null checks on DataSource, on the value and on both member names stay as they were, with text taking the place of cell.Value. The class summary also needs rewording, because it now covers the display side too and says that .NET needs neither fix.

There are edge cases. Both lookups compare through Convert.ToString and ToString, so numeric keys match their string form as before. CellFormatting can run for header cells, so the negative row and column checks matter. An empty ValueMember or DisplayMember returns null, which keeps the default formatting. Each formatting call walks the list up to the first match, or the whole list when nothing matches, which is probably fine for the short lookup lists these combos use. The code indexes grid.Rows[e.RowIndex] directly, so a new-row placeholder should still resolve to a cell.

A test should bind a combo column to items with distinct value and text. Setting a value should paint the matching text, and the cell's Value and the CellValueChanged handlers should still see the value. Picking an item by its display text should store its value. An item whose text equals another item's value should not be remapped. A value with no matching item should draw unchanged.